In the character menu, filtering the inventory (for example by Boots) hides non-matching slots, but those slots still hold their old item. Clicking an emptied slot can then act on a hidden item, such as equipping a weapon. An emptied slot should do nothing when clicked.

When the gear filter redraws the inventory, slots that do not match are reset through InventorySlot.Clear. That method disables the icon, hides its game object and turns off the stack text, but it never touches the item field. A slot that looks empty therefore keeps pointing at whatever it showed before. The click handler probably only checks item, so clicking a blank slot after filtering to Boots can still equip the weapon that used to sit there. The simplest fix is to set item to null inside Clear. Every caller that empties a slot gets consistent state, and I don't have to add an icon-visibility guard to the click path. I still need to check that no caller of Clear relies on item surviving.

The character menu test should capture the inventory slot holding a weapon before filtering, and record the currently equipped weapon. It should then filter by Boots and confirm that slot's icon is inactive. After that it clicks the slot, waits a frame, and asserts that the equipped weapon is still the same instance.